When a GeoTIFF is tiled, or a strip is damaged, decoding it quietly returns an image with blank rows instead of failing. This makes corrupted or unsupported layers look valid. Such files should be refused with an error so callers know the image was not decoded.

The decoder loops over every row and calls tiff.ReadScanline into a scanline buffer. It converts pixels only when that call returns true. When the call returns false, the row is skipped, and the comment says this is on purpose: the row keeps the bitmap's initial pixels. A tiled GeoTIFF probably fails ReadScanline on every row, so the whole image comes back blank with no sign that anything went wrong. A single bad strip leaves a gap in the same way.

I'll add an else branch that throws an Exception naming the row, with a message marked "Unsupported format", and I'll rewrite the comment to match. I'm not trying to support tiles here. Refusing the file loudly is the fix. A test should build a small tiled 8-bit grayscale GeoTIFF with the geo tags set, and assert that DecodeGeoTIFF throws rather than returning a blank image.